The countdown code in ConPurchaseLogic turns server milliseconds into DateTime ticks with a bare multiplier of 10000, in two places. It also uses a local named EngTime that is meant to be the end time. Readers have to stop and work out what the literal means, and the misspelled name makes the limited-time bag countdown harder to follow. The code should state the unit conversion in terms of the framework's own time units and use a clear end-time name. The countdown behavior must stay exactly as it is.

The limited-time bag block builds the current time as new DateTime(ServerTimeHelper.CurServerTime * 10000). It sets the end to the server open date plus OpenServerDay when OpenType is 1, and writes hours, minutes and seconds to m_RTimeLabel only while the end is after now. The gift countdown further down subtracts the same constructed DateTime from NewIapGiftEndTime. Both spots rely on 10000 being the tick count per millisecond. The comment above the first one explains that, but the second has no explanation at all.

TimeSpan.TicksPerMillisecond is exactly 10000, so putting it in both places documents the conversion at the call site and changes no value. I could pull the conversion into a small helper, but there are only two uses. A one-file cleanup that keeps the expressions inline is simpler and easier to review. I also rename EngTime to EndTime everywhere in that block, since it is a local and nothing outside the method can depend on it. I update the first comment to name the constant instead of the literal. The existing notes stay true: whole days are dropped from the display, and the label keeps its last text once the end has passed.

Behavior should be identical. The same tick value goes to the DateTime constructor, and the same comparisons decide when the label updates. The m_lastSecond check in the gift countdown is untouched. A test worth pinning would feed a fixed CurServerTime and end time and check that the computed TimeSpan, and so the Hours/Minutes/Seconds passed to string 123000, match what the old literal produced.